The game tests leave a new data folder in the system temp directory every time they boot the game, and nothing ever removes them, so they pile up with each run. The "no errors" check also differs between test classes. The in-run tests only fail on logged exceptions, so a logged "Error: " passes unnoticed there, while the menu and shop tests catch both. Every test class that starts the game should clean up its data afterwards, and every class should apply the same strict error check. The two in-run tests that each fly a whole short run to the end phase should be folded into one.

Today each test class that boots the game gets a fresh folder from `GameHarness.Boot`. The folder sits directly in the temp path and is named "game-test-" plus a new GUID. No test deletes it afterwards. A full suite run therefore leaves a pile of save folders behind (UserData, BoostData and so on), and they grow with every run. Because the GUID folders sit loose in temp, there is also no single place to clear them from.

I want one root per test process, built from "game-test-" and `Environment.ProcessId`, with each boot's GUID folder created inside it. An abstract base class implementing `IDisposable` can then delete that root. xUnit builds a new instance of the test class for each fact and disposes it afterwards, so the cleanup runs after every test and every class only has to inherit from it. That covers StartTests, RunTests, InRunTests, MenuShopTests, ProgressTests and ScreenTests. A fixture per class would clean up too late and would still let one test's files leak into the next. Deleting inside `Boot` would remove a folder that a test deliberately reuses. Some tests call `BootToMenu(GameHarness.dataPath)` to check that a second start reads back what the first one saved. Because the delete only happens on dispose, that reuse inside one test still works. The assembly already disables parallelisation, so no other test is using the root when it is wiped. Using the process id keeps two test processes running at the same time from deleting each other's data. The delete first checks that the directory exists, so a test that never boots does not throw.

The second problem is the error check. InRunTests has its own `NoErrors` that only joins lines starting with "Exception: ". MenuShopTests has another that also rejects "Error: ". The end-of-game test in InRunTests worked around the gap with a separate `DoesNotContain` on "Error: ". I will move one version into `GameHarness`. It checks both prefixes and reports the offending lines as the assertion message, as the in-run version does now. Both private copies go away. Being stricter may turn up logged errors in the in-run tests that passed before. That is the intent, but I need to run them and see.

Third, `TheIslandOfTheEndPhaseWinsTheGameAndTheOutroPlays` and `ANewPhaseScoresChangesTheSkyAndPlaysItsMusic` both call `StartShortRun` and fly until the end phase. That is the most expensive path in the suite, and they run it twice. The phase test's checks come first in time: the shuffled order, the place markers, the stage score, the music and the sky texture. The win, the landing, the missions list, the outro and the menu follow on from the same run. I will merge them into one fact whose name covers both parts and put a comment where the phase checks sit. One detail matters there. The sky wait currently uses `GameHarness.RunUntil`. Since the run has to keep going to the island, I will switch it to `Fly`, which probably taps away any tip that stops the game. Otherwise the wait could stall on a paused game before the win.

The pogo test stays as it is apart from the shared check. A separate small fix moves the `Entity` override above its doc comment in the spawn item class, so the comment sits on `GetInstance` instead.

For verification, the merged test has to pin down both halves in order, and its final check has to reject both exceptions and errors. After a full run, no "game-test-" folder from that process should be left in temp, and the read-back test has to keep passing with its reused data path.